The private-transfer handling compares the vendor ID against a bare literal 7 to detect Siemens. Readers have to know that 7 means Siemens, and the same magic number sits in several places, where the copies can drift apart. The vendor check should read by name, so the intent is obvious and there is one source of truth. The comment on the APDU constructor is also garbled and should read clearly.

Right now APDUconfirmedServiceRequestPrivateTransfer tests vendorId == 7 in two places. One is the decoding constructor, which then looks for service 511, the ping. The other is Encode2. Another decoder does the same check on its uint vendorid and compares against 0x1FF. I want all of these to compare against a named Siemens entry in a VendorID enum instead of the literal. I'm using an enum rather than a local const because the value belongs to the BACnet vendor registry, and more vendors will probably be added over time.

The enum needs a cast at each comparison. Here vendorId is a ushort, so I cast to ushort. In the other decoder the field is a uint, so I cast to uint there. The enum's underlying value must stay 7, or the behaviour changes quietly. I should check that the enum is defined in the project, and grep for any remaining literal 7 used as a vendor ID. While I'm in the file, I'll fix the "sropUnit" typo in the constructor comment to "i.e.". A test should confirm that a Siemens private transfer with service 511 still decodes and re-encodes the same as before.